The A4 report-style blank trial balance (paper 3 of the trial balance's 出力様式) does not print. It should print the same way the other trial-balance papers do, with April's sale showing under 売上高, so users who choose that paper get their report.

ZaiGtHokokushikiShisanhyoA4OutputEditSub only builds columns through AddColumn. Its headings belong in the parent's page header, so it has no report header section of its own. The parent's ReportStart reads Sections("ReportHeader") to count this header's lines. With no section by that name, that lookup probably fails and the A4 paper never prints. I can't change how the parent counts without touching every sibling that uses it. So the cleanest fix is to give the sub-report a section with exactly that name. It should be an empty ReportHeader of height 0, inserted at index 0 so it sits before the detail like any report header, and it should add nothing visible.

I still need to check which other sections the parent reads by name. I also need to confirm that a zero-height header counts as no lines and doesn't shift the detail. The new A4 control makes one document per header that has detail rows. A test should choose 報告式(A4白紙) on the 出力様式, print, and assert that ZaiGtHokokushikiShisanhyoA4OutputEditControl renders "KamokuName: 売上高" with 110,000.